Characters currently come up with no animations: their animation system is always started with nothing to play. Each character prefab needs a way to say which animation bundle template it uses, so that the character animates properly once the templates are loaded.

Right now, when the character initializes, it calls AnimationSystem.Initialize(null, this) whenever an AnimationSystem is attached. It never looks up a TAnimationBundle, so the system gets no data and nothing plays. The fix I want is a serialized private string that holds the bundle template id, set per prefab in the inspector. At initialization I resolve it through MonoSingleton<TemplateManager>.Instance.GetTemplate<TAnimationBundle> and pass the result in. I would rather reference the bundle by template id than hard-code one or hang a direct asset reference on the prefab, because the rest of the game already reaches its content through TemplateManager ids.

The edge cases come from prefabs that have not been filled in yet. When the id is null or empty I skip the lookup and still pass null, which keeps today's behaviour. I should check that the templates are already loaded when the character initializes. I also need to check how AnimationSystem handles a null bundle, or an id that GetTemplate does not find. A test should pin down two things: a character with a valid id passes that bundle to the animation system, and one with an empty id does not break.